The Hilfe screen builds its help file paths by joining strings with hard-coded backslashes. Where the directory separator differs (for example when the screens run under a Linux/Xvfb test setup), the paths come out wrong. The help paths should follow the platform's separator.

Right now MyPath is GetPath() with "\Hilfe" appended. cmdStarten_Click then appends "\Microsoft_HTML_Help\SielectorHIlfe.chm" or "\FlashHelp\SielectorHIlfe.htm", depending on optWin, and passes the result to Process.Start. On Windows this works. Anywhere else the backslash is an ordinary file-name character, so the path names a file that does not exist and Process.Start throws. The comment says the dialog then stays open. The screen tests probably exercise help this way, so the problem would show up there.

I'll build each path with IO.Path.Combine, including the three-argument overload for the subfolder and file name. A single-argument overload would not work, and swapping in a "/" constant would just hard-code the other platform. Combine also copes with GetPath() returning a value with or without a trailing separator. The folder and file names, including the odd casing "SielectorHIlfe", stay as they are, because case matters on case-sensitive file systems. A test should check that both options build paths ending in the right folder and file under GetPath()'s Hilfe directory.